In ItemInfoWindowHandler, the local variable that holds the UI effects handler object has a cryptic abbreviated name, `ufxh`. That makes the scrap-collection path harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

After saving the hero and the global data through the SceneLoader, this block looks up the GameObject named "UIFXHandler". If that object exists, it sends it a "CollectScrap" message with DontRequireReceiver, and then hero.OnInventoryChanged() runs. The only problem is readability. The local name `ufxh` gives no hint of what it holds unless you read the Find call.

I'll rename it to `uiFXHandler` so it matches the object name being looked up. The null check, the message name, the send options and the order relative to OnInventoryChanged all stay exactly as they are. The variable is local to this block, so nothing else in the project refers to it. I won't touch the repeated FindGameObjectWithTag lookups here, to keep this a pure rename. No new test is needed. Existing behaviour should just keep working: scrap collection still triggers the UI effect when the handler is present, and is silently skipped when it isn't.